When the bulk-completion amount is "01", no row gets ticked, although one row should be. Separately, for procedure type 113 the status combo is briefly enabled and then ends up disabled. Both should behave as intended: one row ticked, combo usable.

The selection code turns the first two characters of cmbCantidadSelec.Text into the last index to tick by subtracting one. For "05" that gives 4. For "01" it gives 0. The guard is max > 0, so the single-item case skips the ticking loop over m_ListaTramiteCulmMasiva entirely. Loosening the guard to max >= 0 fixes that and still excludes negative values. I would rather fix the comparison than special-case "01". A test should confirm that "01" ticks exactly row 0 and unticks the rest, and that "05" still ticks rows 0 to 4.

In the status-combo method, the 113 branch sets cmbEstado.Enabled = true but does not return. Execution then falls through to the final line, which, per the comment, leaves the combo disabled. The 126 branch already returns early. Adding a return after enabling for 113 mirrors that, and I will update the comment to mention both types. A test should check that cmbEstado stays enabled for 113 and 126, and disabled for any other type.